The table-drawing code is meant to make every text cell black, but it writes the colour value into the character style setting rather than the character colour. Text colour is therefore never actually set and falls back to whatever the page or stencil provides. Separately, in the device table, a device with no manufacturer and no model still gets an empty text rectangle in that column, because the "is empty" check can never be true. I want cell text to be reliably black, and no rectangle drawn when both manufacturer and model are blank.

Every text cell in these tables follows the same recipe. The code draws a rectangle with DrawRectangle and sets a character-section cell through get_CellsSRC to "RGB(0,0,0)". It then sets Fillforegnd to white, Char.Size to 12 pt and Linecolor to white. The character cell it targets is VisCellIndices.visCharacterStyle. Char.Style holds formatting flags like bold, italic and underline, not a colour. Writing an RGB formula there probably evaluates to zero and just clears those flags. The real text colour is never touched, so the tables inherit whatever colour the template or theme gives. The intent is clearly to force black text, so the index should be visCharacterColor.

The same mistaken line appears in every spot that builds a text rectangle: the generic matrix table, the header cell, the location, sysname, manufacturer/model, type and trailing cells of the device table, and the attribute, device and value cells of the attribute matrix. I fix all of them the same way. If one is missed, that table's text stays a different colour from the others.

I could switch to the named-cell form, get_Cells("Char.Color"), to match the Char.Size and Linecolor lines next to it. I could also pull the repeated formatting into one helper. Both would be tidier. I keep the get_CellsSRC call and change only the index, because that is the least disruptive fix and leaves the shape of the code as it is. A helper would be worth doing later, since the near-identical blocks are exactly how this error spread.

The second bug is in the device table's "Device" branch. It checks whether the interpolated string of Manufacturer, a space, and Model differs from "". That string always contains at least the separator space, so the check is always true. A device with neither value still gets an empty white rectangle. Comparing against " " makes the check match the case where both fields are empty. Interpolating a null gives an empty segment, so a null manufacturer and a null model also produce " " and are skipped. When only one field is present, the string is non-blank and the cell is still drawn, which is right. Whitespace-only field values would still draw a cell. string.IsNullOrWhiteSpace on the combined text would cover that too. For now I keep the plain comparison, which matches the neighbouring != "" checks.

The other branches use direct comparisons on single properties, such as Location, Sysname, Type, attribute names and values. Those are not affected by the separator problem, so they stay as they are. Nothing outside this file needs to change for these two fixes. Font sizing and shape replacement elsewhere in the project are separate concerns.

To test, I would generate each table type and check two things on a drawn text cell: Char.Color resolves to black, and Char.Style is untouched and not forced into an unexpected value. For the device table, I would feed a device of type "Device" with an empty manufacturer and model, and one with null values. Neither should get a rectangle in that column. A device with only a manufacturer, or only a model, should still get one showing that text.